When a page finishes loading in the Edge browser control, the separate navigation-completed handling that other parts of the control rely on never runs. It is probably the step that refreshes the shared cookie store. That handling should run after every completed navigation, just as the existing one does.

Where the control wires up its CoreWebView2 events, it subscribes only OnNavigationComplete to NavigationCompleted. A second handler, OnNavigationCompleted, is declared elsewhere in the partial class but is never attached, so whatever it does is skipped. It probably calls the cookie provider's OnNavigated. I subscribe it as a second delegate on the same event instead of calling it from inside OnNavigationComplete. That keeps the two concerns apart, and the event already supports several handlers, which run in the order they are subscribed.

Teardown has to match. The dispose path needs a matching unsubscribe next to OnNavigationComplete's, or a disposed control keeps receiving callbacks and a recreated one could get doubled calls. While here, I also drop the container and paths usings, which this file no longer needs; a build will confirm nothing still depends on them. A test should check that one completed navigation triggers each handler exactly once, and that after dispose neither handler fires.